The store detail "call store" prompt only reacts in German. The call and copy actions are matched against the German words "anrufen" and "kopieren", so in other languages picking either button does nothing. Both should work in every supported language, and cancel should still do nothing.

Right now the handler decides what to do by checking whether `answer` contains "anrufen" or "kopieren". The button texts come from localized resources, so this only works while the German strings contain those words. Cancel is safe only because its text happens to contain neither. Instead of adding more hard-coded words per language, I compare against the resources the buttons already use: `ViewsStoreDetailPageCallStorePromptAnswerCall` and `ViewsStoreDetailPageCallStorePromptAnswerCopy`. The copy button is a plain resource text, so `Equals` is enough. For the call branch I use `EndsWith`, because the call button text probably has something such as the number in front of the resource text. I still need to check how the prompt builds that text. Cancel then matches neither branch in any language, as long as its resource text does not end with the call text and does not equal the copy text.

I also add a `Color _myStoreBackgroundColor` field. A property in this view model probably needs it as a backing field, like `_headerBackgroundColor` in the barcode scanner view model. I need to confirm which property uses it. A test should check, under a non-German culture, that choosing call opens `PhoneDialer` with the spaces removed from the number, that copy puts the number on the clipboard, and that cancel does neither.